The manual-post dialog and the manual-post list each hand-write loops that find an entry by ObjectID in the costing string lists (currencies, costing years, plan variants). These loops step through GetObject with a clamped index and treat things differently. The currency loop neither skips an empty entry nor rejects an empty ObjectID, and one year list's GetIndex does not guard against a null entry either. I want each of these lists to answer the lookup itself, with one rule: a null or empty ObjectID, or one not listed, gives -1, and empty entries never match.

Today every caller finds positions on its own. In VManualPost, YearIndex walks a GetObject delegate and skips null years. CurrencyIndex dereferences GetObject(ref index).ObjectID with no null check and no test for an empty oid. PlanVariantIndex loops and falls back to 0 when the list is not empty. ManualPostListState repeats the currency and plan-variant loops to fetch Strings[i]. In this file, one year list's GetIndex uses FindIndex with a null check, and another uses FindIndex without one. That spread is the real problem: the same question gets answered in several slightly different ways, and the currency path would throw on a null object.

Each list already keeps its objects in mObjects, probably in step with its strings, since Add and mObjects.Add are called together. So I am putting one generic helper next to Entries.At. It returns -1 for a null or empty oid and otherwise runs FindIndex, skipping null entries. Every list except one year list then gets a thin IndexOfObject that passes its ObjectID accessor. This searches mObjects directly instead of going through GetObject. That matters because At clamps the index, so a loop over GetObject can hide mistakes. I am also rewriting both year GetIndex methods on top of the helper. The one that falls back to the empty entry keeps that fallback: it returns 0 when nothing matches and the first object is null.

There are small shifts in behaviour I accept on purpose. A year or currency whose ObjectID is empty no longer matches an entry with an empty ObjectID. The year GetIndex that had no null guard stops risking a null dereference. The callers then shrink. CurrencyIndex and YearIndex go away. PlanVariantIndex keeps its "first entry if not found and the list is not empty" rule on top of IndexOfObject. In the list state, the text lookups return "" when the index is negative and Strings[index] otherwise.

Tests should check several things. A null or empty oid gives -1 on every list. An unknown oid gives -1. A currency list that starts with an empty entry returns the right index for a real currency and does not throw. The year GetIndex with an empty first entry returns 0 when nothing matches. PlanVariantIndex returns 0 for an unknown oid on a non-empty list and -1 on an empty one. The year selection in VManualPost should still fall back from oidYear to oidForDate and then to 0.